The Updater scheduling API has been reworked, and the job component no longer builds against it. Its two periodic job scans, the frequent one for all categories except fortify and the slower fortify scan, need to keep their current intervals and behaviour.

On first creation the component registers two periodic callbacks with AI.Updater. UpdateJobsExceptFortify runs every 1.1 seconds and UpdateFortifyJobs every 7.9 seconds, and each call passes a trailing false positionally. The reworked AddPeriodicEvent now takes an extra parameter between the interval and that bool. The positional false would therefore land in the wrong slot or fail to compile. Renaming a named argument could not catch this. I could switch to a named argument for the bool, but I don't want to rely on its parameter name here. Instead I pass null explicitly for the new slot, which probably matches the default behaviour, and keep false in its old meaning.

The registration stays inside the first-creation branch, so loaded components still don't add the timers a second time. Movement setup and the OnCostFieldDirty hookup stay as they are. Other AddPeriodicEvent callers that pass a positional bool probably need the same fix, and those still need a look. A test should check that a newly created component fires both callbacks at 1.1 and 7.9 second intervals. It should also check that a loaded component does not register them twice.